The annotation mapping code no longer matches the reworked domain entities and response DTOs. Timestamps, the annotation text, document sources, the item status and pagination metadata now have different names or shapes, so the annotation assembler fails to build and blocks the rest of the assembler rework. The annotation and annotation-item mappings should be brought in line with the new model while keeping their behaviour. That behaviour covers backslash stripping, ordering items by Id, and the like/dislike tri-state for the current user. A bad user id should also no longer be able to crash the mapping.

Today the assembler maps an `Annotation` to `AnnotationDto` by reading `Text`, `CreationDate` and `LastModificationDate`. Each `AnnotationItem` is mapped with its enum `Status` copied straight through and with `Sources` taken from a `Sources` collection. The `IsLikedOrDisliked` flag is worked out by building `new Guid(userId)` and comparing it to `f.User.Id` on likes and dislikes. The paged overloads copy `HasNext` and `HasPrevious`. The entities and DTOs have been reshaped in the same effort that touches the article, notification and user assemblers. The annotation text is now `AnnotationText`. Timestamps are `CreatedAt` and `UpdatedAt`. Item documents live in `AnnotationItemDocuments`. `PaginationResult` carries `PageCount` and `RowCount` instead of the has-next and has-previous flags.

The fix is mostly renaming each member to its new name, matching how the sibling assemblers are being updated. The other assemblers stringify enum values, as with `Status.ToString()` for users and `Formats` for articles. I follow the same approach for the item `Status`, since the DTO probably now exposes it as a string. The user comparison is where I have to decide something. `new Guid(userId)` no longer fits, because the user id appears to be a string in the new model. I compare `f.User.Id == userId` directly and drop the `System` import, along with the request and enum imports that nothing uses any more. I could parse both sides to `Guid`, but that would keep the throwing path that the doc comment warned about. Plain string equality is simpler and consistent with the rest of the rework. I remove the sentence about `new Guid` throwing from the summary.

Edge cases follow from that choice. An invalid `userId` no longer throws; it simply matches nothing and yields null. String equality is ordinal and case-sensitive, whereas Guid parsing ignored case and format. If any caller passes an id in a different case or form from the stored one, the flag would quietly become null. That is worth checking where `userId` comes from, probably the claims of the connected user. A like still wins over a dislike, and deleted likes or dislikes are still ignored. A like or dislike whose `User` is null would still throw, as it does now.

Other code has to move with this. Anything that reads `HasNext` or `HasPrevious` from the annotation pagination result, or `CreationDate` or `LastModificationDate` on these DTOs, still needs a look. That probably includes controllers and front-end contracts. `ToDocumentDto` has to accept the element type of `AnnotationItemDocuments`. I should confirm that an overload exists for it, since the article assembler relies on the same thing. `ToUserLightDto` is already updated for the renamed user fields.

Tests should pin down the tri-state. The cases are: the user has an active like, giving true; only an active dislike, giving false; both, giving true; only deleted entries, giving null; and a null `userId`, giving null. A malformed `userId` should give null rather than an exception. Other tests should cover backslashes stripped from `AnnotationText` and `Content`, items ordered by `Id`, the status rendered as its enum name, and `PageCount`, `RowCount`, `PageIndex` and `PageSize` copied through on both paged overloads.